The login panel script has built up clutter that makes it harder to read and maintain. Three quick-login button fields carry a misspelling ("qucik"). Error strings in the failure callbacks sit in variables named after a map-info string, which has nothing to do with what they hold. Several panels that are already GameObjects are reached through a redundant `.gameObject`. There are also pointless temporaries, a `string.Format` call with no format arguments, and parentheses around a plain assignment. I want this cleaned up with no change to login, register, password-change or tip behaviour.

The Login MonoBehaviour finds its UI in one pass, caching buttons, inputs and panel objects from `transform.Find`. It wires listeners in one method and calls `RemoveAllListeners` on the same buttons in another. The rest is callbacks for account register, SDK login, password change and account assign, plus helpers that switch panels and show tips. Nothing here is broken. The trouble is naming and redundancy that make the code read worse than it behaves.

The clearest problem is the `m_qucikLoginExitBtn`, `m_qucikLoginBtn` and `m_qucikRegisterBtn` fields. They are private and used in only three places: the lookup under "quicklogin/…", the AddListener block and the RemoveAllListeners block. I'll rename them to `quick` at all three places together. Since they are private, renaming them inside this class can't break callers elsewhere. The scene paths passed to `Find` keep their current strings, so the hierarchy lookup stays the same. The failure branches each build a `strMapInfo` string from `info.errno`, plus `info.what` in all but the modify-password callback, and only log it. I'll call it `errorInfo` in the register, SDK login, modify-password and assign callbacks. The log text and the tip keys passed to `langstr` stay exactly as they are.

Next come the `.gameObject.SetActive` calls on `m_registerObj`, `m_changePasswdObj`, `m_quickLoginObj` and `m_infoTipsObj`. Other places in the file already call `SetActive` directly on some of these, for example `m_registerObj.SetActive(false)` and `m_changePasswdObj.SetActive(false)` in the reset method. That suggests they are GameObject fields, and on a GameObject `.gameObject` just returns itself. Before dropping it I still need to confirm each field's declared type. If any were a Component, removing `.gameObject` would no longer compile, so the compiler will catch a mistake. `m_stateText` and `m_infoText` are Text components, so their `.gameObject` stays. I considered standardising the other way, always going through `.gameObject`, but direct calls match the majority style already in the file.

The smaller cleanups follow the same rule of keeping behaviour. In the tip switch, `string.Format(info)` with no arguments is only harmless if `info` has no braces. A localised string containing `{` would make Format throw or mangle the text. Assigning `info` directly is both simpler and more robust, and the only visible change is that such strings now show up literally. The `LOGIN_TYPE loginType` temporary before `PlayerPrefs.SetString("loginType", …)` can be inlined, and the value written stays the same `ToString()` of `BaseLogin.GetInstance().LoginType`. `langstr` can return the `Util.InvokeLuaFunction<string, string>(METHOD_NAME, index)` result directly. `mOptionData` becomes `optionData` to match local naming. The parentheses in `m_stateText.text = (content)` go.

The method name `EnterAssginAccountPanel` is also misspelled, but I'm leaving it. Other files, or listeners serialised in the scene, may reference it by name, and that needs a look before renaming. Although no other file changes alongside this one, I should check whether any of them touch these fields or reflect on their names. The fields are private and not marked `[SerializeField]`, so Unity serialisation shouldn't depend on them.

There is no logic to test here; the check is that the project compiles and the login flow behaves the same. Manually, each quick-login button should still fire ExitLoginPanel, QuickLogin and EnterAssginAccountPanel, and panel toggling between login, register, change-password and quick-login should still work. ShowTips should still hide `m_infoTipsObj` after 1.5 seconds only when `m_infoText` is inactive. Failure paths should log the same messages as before.